The PvP main screen model and the other protocol models reach the shared client data store through a namespace-qualified name, `NetData.NetData`. Other code already uses plain `NetData`, as in EventProductMgr. All access should go through the one plain name so the models resolve the same type and build consistently.

Right now `PvpMainModel.ReceiveProcess` writes `my_rank` into `pvpMainInfo`, puts `my_score` into `pvpDeffenseDeckInfo.pvp_point`, and sets `PvpTotalUserCnt` from `total`. It reaches the store each time through `Immortal<NetData.NetData>.instance`. EventProductMgr already uses `Immortal<NetData>.instance`, so the type is reachable under the plain name. The qualified form probably no longer matches how `NetData` is declared, or it diverges from the rest of the code. I can't simply add a using alias per file, because the type name itself would still be inconsistent. The clean fix is to reference `NetData` directly everywhere.

The logic stays exactly as it is. The list-replacement rule is unchanged: a missing list keeps its old entries and an empty list clears them. The same renaming has to reach every model that uses the qualified form, including PVPEnd, PvpMatch, CharUI, FameResult, BuildExtract, the guild models and MagicStore. EventProductMgr also switches its package lookup to `EventLowData.PackageInfo`. A compile of the whole project is the main check. A test could also confirm that `ReceiveProcess` still sets `pvp_point` and `PvpTotalUserCnt`.